When the mouse moves over the trend view, the check that decides whether the pointer is over the ruler or the crosshair runs the ruler's hit test twice. Mouse-move handling should test each legend at most once and still show the correct resize cursor.

Right now the mouse-move path calls m_pRuler.HitTest(point, cr) in the if condition, together with m_pCrosshair.HitTest when the ruler misses. Then, inside the branch, it calls m_pRuler.HitTest again to decide which of the two legends it hit. This runs on every move over a legend, so the ruler hit test is repeated for no reason. It also leaves room for the condition and the later pick to disagree if the hit test ever behaves differently between calls.

I'll pick the legend once, as a CLegendView that is the ruler, the crosshair, or null, and branch on null. The ruler still takes priority, as before. A null result means neither is hit and the code falls through unchanged. The chained conditional needs the cast on m_pCrosshair so both arms and null resolve to CLegendView. ClearCurveTooltip and the horizontal/vertical cursor choice stay as they are. A test should check that hovering the ruler, the crosshair, or neither gives the same cursor as before.